Paths in the command console can't pick out an object when siblings share a name. Today a path like Canvas/Button always reaches the first Button, so a second or third same-named child, or a same-named root, can't be targeted with tap or menu. I want a path step to be able to say "the Nth one with this name", counting in the order `show` lists them, so every object in a scene is reachable.

Right now Find splits the path into the root name and the rest, loops over every root with that name, and hands the rest to root.transform.FindChild. Trying each same-named root gives a kind of fallback when the first root lacks the child, but below the root everything goes through FindChild, which probably returns only the first match at each level. There is no way to ask for a later sibling. I could try to get FindChild to accept an index, but it is engine-side and other code likely depends on it. So I'll walk the path step by step myself. Each step is matched against the direct children with found.Cast<Transform>(), and a small helper reads an optional "#N" suffix, counting from 1 and skipping N-1 matches.

For roots I keep the old behaviour: with no suffix, every same-named root is a candidate (count int.MaxValue), and the walk falls through to the next root when a later step misses. Child steps take only the first match, as before. If the index is too large, the result is empty, found becomes null, and the ArgumentException fires. A non-numeric suffix makes int.Parse throw, which is acceptable for a console. A test should check that "Root/Child#2" reaches the second same-named child, that "Root#2" picks the second root, and that plain paths still resolve as they did.